In the code that drags a shape's points around the canvas and pulls them back when they overshoot an edge, the two flags tracking whether all points are still inside are named `droite` ("right") and `bas` ("bottom"). That is misleading. They actually turn false when a point leaves on either side of an axis: left or right, top or bottom. Anyone reading or maintaining the correction logic is pushed toward the wrong idea that only the right and bottom edges are checked. The names should say what the flags mean, with no change in behaviour.

In the movement loop, the first pass shifts every point by the step's delta. For each point it records the largest overshoot past each canvas edge in distanceXPositif, distanceXNegatif, distanceYPositif and distanceYNegatif. Any point with X greater than FormeCanvas.ActualWidth or X below 0 sets `droite` to false. Any point with Y greater than ActualHeight or below 0 sets `bas` to false. The second pass runs only when either flag is false. It pulls all points, and their handles, back by a common amount so the shape keeps its form. So `droite` really means "every point is horizontally inside" and `bas` means "every point is vertically inside". The existing comment says so in words, but the identifiers contradict it, because they name a single edge.

I'm renaming them to insideX and insideY. These names state the axis, and they read naturally in the guard, where the condition becomes "not insideX or not insideY". I considered English translations of the edge words, or splitting them into four per-edge flags. Translating would keep the wrong one-sided meaning. Per-edge flags would add state the second pass never uses, because the overshoot distances already carry the per-edge detail. I'm keeping the rename purely mechanical. Every assignment stays in the same branch and the condition keeps the same shape, so comparisons, thresholds and the thumbwidth computation are untouched. I'm also updating the explanatory comment to use the new names, so it no longer refers to variables that no longer exist.

These are local variables, so nothing outside this method should reference them. A build would confirm the rename is complete. A regression test for this path would move a shape so a single point crosses the left edge, then the top edge. It would check that all points are shifted back by the same overshoot and that a move staying fully inside leaves the points exactly at their shifted positions.